When a click command names a script that is not on any active object, or a method that the script does not have publicly, the runner crashes with a generic exception that says nothing about the cause. It should fail with a message that names the missing script or method, so a typo or an inactive object is obvious at once.

Click looks through every MonoBehaviour on active objects and calls First to match the type name in target[0]. When nothing matches, First throws a sequence-contains-no-matching-element error. Next it calls GetMethod(target[1]). When that returns null, the later method.GetParameters() throws a NullReferenceException. Neither message tells the user which part of the command was wrong. I switch to FirstOrDefault with a null-coalescing throw of ArgumentException ("no active " plus the name), and put a similar throw after GetMethod ("no public method " plus the name). This keeps the check at the point of lookup, and it is shorter than wrapping the call in try/catch, which could hide other errors.

GetMethod without binding flags finds only public members, so the message says "public". An inactive object that carries the script still counts as missing, which fits the "no active" wording. Overloaded methods would still make GetMethod throw an ambiguity exception, and I leave that alone. A test should click an unknown script name and an unknown method name and check for an ArgumentException carrying each message.